Across the host setup code, every scene object that needs to react to a tap gets a UIButton added and its onClick wired to a handler by repeating the same one-line expression. One file also keeps its own private helper for this. Hooking up a click should read the same way everywhere, so the wiring stays consistent and is easy to scan.

In this file the options dialog's buttonCancel and buttonConfirm each get wired with AddComponent<UIButton>().onClick.Add(new EventDelegate(dialog, ...)). The lift and piste rows, the map symbols, the menu toggle and the settings log-out button repeat the same chain. The recording menu has a private Press helper that does exactly this. I'll move Press onto Make as OnClick(GameObject, MonoBehaviour, string) and call it everywhere. That keeps one shared spot next to Make.Button, instead of a helper that only one file can use. Make.Button creates a new child with its own UIButton, so it can't stand in for this case, where the object already exists in the scene. Behaviour doesn't change: a UIButton is still added and the named handler is still wired. So the existing click-driven tests need no change, though two of their local click helpers can be swapped for Host.User.Click. One thing to pin down is that confirming the options dialog still deletes the friend in the location-sharing test.